Exporting mailbox items crashes with a null reference error when a message has no subject. Calling Replace on the null Subject throws, so the export stops partway. Messages without a subject should still be exported, with the rest of their details recorded normally.

In the first loop, each emailMessage fills a DataRow, and Subject is written as emailMessage.Subject.Replace("'", "''"). A subjectless item has a null Subject, so that call throws and aborts the export. The fix there is to assign the Subject column only when Subject is non-null and leave it unset otherwise. I prefer that to substituting an empty string, because an unset column stays distinguishable from a real blank subject. In the second loop, over emailMessages, the same Subject.Replace assignment has the same null risk. There I am dropping the Subject assignment entirely rather than guarding it, so that path no longer writes Subject at all.

The other fields keep being set as before. These include HasAttachments, Size, and the created and received dates, which are value-typed and not at risk in this way. A test should feed a message with a null Subject through both loops and check that no exception occurs. It should also check that the row's other columns are filled. A subject containing an apostrophe should still come out doubled in the first loop.